The ranking test skips the lobby. It logs in and calls the scene manager directly, so the real ranking button is never pressed. It also never covers a character that has no score yet, where a message should appear and its OK should lead back to the lobby. The test should drive the ranking screen from the lobby's button and check both cases, the empty one first.

Today RankingShowsTheScoresTheServerSent calls LogInWithCharacter( "Ranker" ), has a second RawClient connection credit growth points, and then opens the screen with SceneManager.instance.PushRanking(). The lobby's OnPushButtonRanking handler is never exercised, and neither is the path where the fresh character has no score. That path should bring up a MessageWindow on the "ranking" level. The test should use the same entry a player uses, so I open the lobby with OpenLobby and send OnPushButtonRanking to the LobbySceneNGUI object. Before any growth is added, I wait until the level is "ranking" and a MessageWindow exists. I press OnPushOK with the window's ButtonOK MenuDragButton, the way the other tests pass the pushed button, then wait for BackInTheLobby. I let the engine loop run a couple of frames so the lobby settles before I press its button again.

After the other connection credits the growth, I open the ranking a second time through the same lobby button instead of PushRanking. The existing waits for RankingScene and the label check stay as they are. The test should pin down three things. The no-score message appears on the ranking level. Its OK returns to the lobby rather than leaving the player stuck. A second press of the button, after scores exist, lists the character's name. The doc comment needs updating to describe the new first step.